The Stempeluhr popup is supposed to appear only when the current stamp is not already project or order work on the project or Kundendienst order being opened. Today the Projekt details page and the Kundendienst execution page compare the stamp's linked label type against other constants (`LabelType.Projekt`, `LabelArtSystem.kdauftr`). Those constants are not guaranteed to match what the time reports store, so the popup can show again even though the user is already stamped on that exact item. The check should use the same linked-label type values the time reports use. Naming should follow the project's German conventions.

The time report model filters `ActiveTimeReports` by `LinkedLabelType` against `LinkedLabelTypes.CustomerOrder` and `LinkedLabelTypes.Project`. It also omits the linked label id node from the upload XML when the type equals `LinkedLabelTypes.None`. So this enum is what the stored `LinkedLabelType` values mean. The two page handlers that decide whether to show `StempeluhrPopup` use other values, though: `(int)LabelType.Projekt` in the Projekt details page and `LabelArtSystem.kdauftr` in the Kundendienst execution page. If those integers differ from the enum's, the "already stamped on this item" test never holds, and the popup keeps showing. I haven't confirmed the actual numbers. Mixing sources for one comparison is fragile either way.

The fix is to make every comparison of `LinkedLabelType` go through `LinkedLabelTypes`. I'll also rename its members to German (`Auftrag`, `Projekt`, `Undefiniert`) so they sit alongside `StampType.ProjektAuftragsarbeit` and the rest of the naming. I'm deliberately not adjusting the enum's numbers to match `LabelType` or `LabelArtSystem`, because the stored values and the XML upload depend on them. Only the names change, not the integers. The four query helpers and the XML `Undefiniert` check keep their logic and just use the new names. Any other reference to the old member names in the project still needs a search, or it won't compile.

While I'm in this file, `UploadTimeReports(bool alsoIfRemovable)` gets a default of `false`. Callers that only want the normal upload can then omit the argument, and existing callers passing a value behave the same.

In the Kundendienst page, `Checkliste` becomes ambiguous once the other namespaces are in scope, so I'll qualify it as `Models.Checkliste`. A test should pin down two things. First, with a last active report of `ProjektAuftragsarbeit` linked to the same project `LabelId` with type `Projekt`, the popup condition is false, and the same holds for a Kundendienst order with type `Auftrag`. Second, a report with type `Undefiniert` still produces no linked label id node in the XML, while the other types do.